Nothing checks that the About box gets the right application name and version from the program's dependency container. If the wiring or the configured values drift, the About box shows wrong information and no test catches it. Add a check that it reports "nST2" version "1.0.0".

The program-level tests in Tests.Program already confirm that the container resolves each job's adapter, using DependencyInjector.Instance.Resolve with a Type. Nothing yet covers the About box. The About box reads its text from IAboutBoxConfigModel, whose AppVersionInfo carries app_name_label and app_version_label. I'll resolve IAboutBoxConfigModel through the same singleton container and assert on the values. That way the test covers both the registration and the data source, not a hand-built model. The interface lives in ConfigurationSettings, so the file needs that using.

I'll compare both fields in a single tuple assertion, ("nST2", "1.0.0"). A failure then shows the name and version together. The expected strings are probably hard-coded in the config model or read from a settings file. That still needs a look, because a version bump will break this test by design, and that is acceptable for pinning what users see.